The code is full of casts that do nothing: `(byte)0` passed into a set of bytes, `(byte)` before `CAS.GameMode`, and downcasts on effects that already have the right type. The noise makes the replay-quit voting and other logic harder to read. The casts should go, with no change in behavior, across the files where they appear.

In the replay vote, the server adds itself as player 0 with `CAS.RogueLikeSession.hbyPlayersWannaQuitReplay.Add((byte)0)` in two places. The collection is probably a HashSet of bytes, going by its name and how it is used. If so, a constant literal 0 converts implicitly to byte, so the cast does nothing and `Add(0)` adds the same element. The vote count also stays the same: Count divided by `dixReplayOverride_SavedPlayers.Count` as a float, compared with `> 0.5f`. Three players with two votes still ends the replay, and two players with one vote still does not. I have to confirm that the element type really is byte and that no `Add` overload would pick up an int instead.

The same cleanup goes into the other files. I drop the `(_Effect_MovingAnimated)` and `as _Effect_MovingAnimated` on `_EffectMaster_AddEffect`, which probably returns the argument's type already, since the assignment needs to compile without the cast. I also drop `(byte)CAS.GameMode == 0`, the extra `(float)` on counters already divided by float literals, and a `(ushort)` on the animation direction passed to `SwitchAnimation`. A build plus a check that the replay quit threshold behaves as before should cover it.